FindVisualParent in MainWindow skips the element it is handed. When the clicked or hit element is already of the requested type, the search misses it and returns a farther ancestor, or null. The element itself should count as a match, so lookups from event sources resolve correctly.

Right now FindVisualParent moves to the parent before it tests the type. For a Visual or Visual3D it steps through VisualTreeHelper.GetParent, and for anything else, such as a Run, it uses LogicalTreeHelper.GetParent. Because of that order, the starting object is never checked against T. If a caller passes an element that already is the T it wants, for example an OriginalSource that is itself the item container, it gets the next T up the tree instead, or null when there is none.

My fix swaps the order: test `current is T` first, then step up. Callers that depend on today's strictly-ancestor behaviour still need a look, though that behaviour is probably unintended. A null child still returns null, and the loop still ends at the root. The doc comment should describe the inclusive match. A test should pin down that passing a T returns that same instance, and that a Run still climbs to its containing T.